The typed mzML data sets write an XML schema that does not fully describe themselves. When a set's schema is written out, for example for serialization with the schema included, a child table's keyref can name a key that the schema has not declared yet. This happens for the shared cvParam, userParam and referenceableParamGroupRef tables, for isolationWindow, and for the children of chromatogram. Such a schema probably cannot be read back cleanly, so a round trip can fail or lose constraints. The written schema should declare every key before any keyref that names it, in both the indexed and plain data sets.

InitClass builds the set by creating each typed table and adding it to base.Tables. The constraints and relations are wired up later, so the code only requires that every table exists before anything names its columns. The order of tables in the collection still matters, though. When the set writes its schema it probably follows that order, so each table's key and keyref definitions appear in sequence. A keyref that refers to a table further down therefore names a key the reader has not met yet.

In the current order, referenceableParamGroupRef, cvParam and userParam come right after fileContent. Most of the tables they hang off come later: sourceFile, sample, software, instrument configuration, spectrum, scan, precursor and product, among others. These params tables have one nullable foreign key column for each parent, so almost every one of their keyrefs points forward. isolationWindow is added between precursor and selectedIonList, but product is also one of its parents and comes later. chromatogramList and chromatogram come after binaryDataArray, at the end of the main block. Precursor, product and binaryDataArrayList can all belong to a chromatogram, so their keyrefs also point forward.

The fix is to order the tables so that every parent comes before its children. I would rather do that than change how the schema is written or read, or drop constraints, because the order is the one thing this constructor fully controls. The comment already explains why tables are created before constraints, and a second sentence can state the parent-first rule, so whoever regenerates or edits this keeps it.

The concrete moves are few. The three params tables move to the end of the main block, after binaryDataArray and just before the index tables, so every possible parent is already in place. isolationWindow moves to just after product, so both of its parents precede it. chromatogramList and chromatogram move up to follow spectrum. That puts them ahead of precursor, product and binaryDataArrayList, which can all hang off a chromatogram. I still need to confirm that chromatogramList's own parent, probably the run table, sits earlier. The index tables stay after all of this and under indexedmzML, which is still first. indexedmzML and mzML keep their leading positions.

The other data set class has the same InitClass with the same misordering, so it needs the same reordering. Its comment should also note that relations are created before foreign keys. Both classes have a deserialization constructor that rebuilds tables from a schema-read DataSet in a fixed per-table sequence matching the old order. That sequence has to follow the new order too, or be replaced so it cannot drift. I also need to check that InitVars and the relation setup look tables up by field or name rather than by position, so that moving entries does not change them.

A test should write each set's schema, read it into a fresh instance, and check that the tables, constraints and relations match the original. It should also check that, for every relation in the set, the parent table's index in Tables is lower than the child's. That catches any future table added out of order. A serialization round trip with SchemaSerializationMode.IncludeSchema, filled with a few rows under a chromatogram and a precursor, would show that the data and constraints survive the trip.